In the static Application Insights logger class, the private field that holds the shared telemetry client has a cryptic two-letter name. Every tracking method and the static constructor use it, and the comments that explain the null-handling caveats refer to it by that abbreviation. This makes the class harder to read and review. Please give the field a descriptive name that says what it holds, and update the comments that mention it to match. Nothing about logging should change: the same telemetry is sent, with the same context values and the same failure handling.

The class keeps one private static `TelemetryClient`, currently named `_tc`. The static constructor builds a `TelemetryConfiguration` with a `ServerTelemetryChannel`, creates the client, and fills in its context: a new GUID for the session id, the OS version, user and domain values (hashed GUIDs or plain names, depending on `Encrypted`), the assembly version, and the device type "PC". After that, each public method refers to the field directly, mostly through `TrackPageView`, `TrackRequest`, `TrackException`, `TrackEvent`, `Flush`, and the `AuthenticatedUserId` assignment in `SetUser`. "tc" tells a reader nothing that "telemetry client" would not, and it sits next to local abbreviations like `ev`, `e` and `req`, so it is easy to mistake for a local.

My plan is a straight rename to `_telemetryClient`. I'd rather do that than wrap the field in a property or accessor. A property would add a layer without changing behavior, and it would invite questions about lazy creation that this change is not meant to answer. The field stays private static and is still assigned only in the static constructor, so the rename touches nothing outside the class. Because it is private, callers should not depend on its name. A reflection-based test or helper that looks it up by string would break, though, so I will search the solution for the literal "_tc" before deciding I'm done.

The comments need the same care as the code. The summary on the static constructor says that if setup throws, the field may stay null and later Track calls without a null check will throw. The comment in the event-logging method explains that, unlike the other Log methods, it checks the field for null. Both name the field, so both have to use the new name or they will point at something that no longer exists. The error log in that method's catch block uses `_tc?.Context?.InstrumentationKey`, so it changes too.

Some strings mention "tc" as plain text: the exception message "tc = new TelemetryClient(config); failed!" and the log line "Unable to initiate AppInsightsLogger, unable to Configure tc, ". These are runtime messages, not identifiers. Someone may be searching existing logs for that exact text, so I'll leave them alone and keep this change free of any behavior change. Rewording them can be a separate decision.

Renaming does not change the null-handling differences that the comments describe. `Flush` and the event method check for null, but `SetUser` and the page view, request and exception methods call the field directly. I am not changing any of that here. The unguarded calls probably deserve their own change, so that they are reviewed apart from the rename and don't end up mixed into it.

Since behavior must not change, the main check is that the project builds and that no `_tc` identifier remains in the file. Tests worth having, if they don't already exist, would cover the observable surface. After a successful static initialization, the event, page view, request and exception methods should reach the client without throwing. `SetUser` should set the authenticated user id on the shared context. `Flush` should complete when the client exists. These tests are valid before and after the rename, so if they pass on both sides, the rename changed no behavior.